Datetime columns in the list views show only the date plus a stray AM/PM marker character, never the actual time. Also, a search condition containing quotes or angle brackets breaks the hidden search_con field, so paging loses or garbles the search. Both should render correctly.

In the "datetime" case the value is formatted with "yyyy-MM-dd t". A lone "t" is the first character of the AM/PM designator, which is culture-dependent. The hours and minutes never appear, so the column is nearly the same as the "date" case. I'm switching it to "yyyy-MM-dd HH:mm", a 24-hour time that doesn't depend on the AM/PM designator. The same pattern sits in every list renderer, so each of those files needs the same edit.

The hidden search_con input takes searchCon concatenated raw into value="...". A search condition is SQL-like text and can easily contain a double quote, which ends the attribute early and truncates what is posted back on paging. Wrapping it in HttpUtility.HtmlAttributeEncode keeps the whole string intact, and the browser decodes it on submit. Tests should check that a value with quotes and ampersands round-trips, and that a datetime cell shows hours and minutes.